The yearly recurrence control fails to load the last day of a long month when it was last showing a pattern in a shorter month. For example, after it shows a yearly pattern on 29 February, giving it a pattern on 31 January does not load the 31st correctly, and the pattern's day can end up lowered. A control that is reused for several patterns has to show each one exactly as stored, without changing the day the user or caller set.

When the control takes a new RecurrencePattern, it reads NthOfMonth and uses a switch to map the rule to WeekCombo positions, and probably to fill in the day inputs there. Only near the end, after DaysOfWeekCombo and the month combos are set, does it work out the month's length and set NthDayEdit.Maximum and LastNthDayEdit.Maximum. It does this by taking the first day of RecurrencePattern.MonthOfYear in year 1, adding a month and subtracting a day, and raising 28 to 29 to match Outlook. So the day values are probably assigned while the limit still belongs to the previous pattern. Going from February (limit 29) to January 31, that value is above the old limit. It may be clamped to 29 or throw, and if a change handler writes the day back, DayOfMonth on the pattern is corrupted.

The fix is to compute the limit for the incoming month and set both maximums before the switch, so any value assigned afterwards fits. I prefer this to temporarily raising the limit to 31 and lowering it later. The month length depends only on MonthOfYear, which is already known at that point, and doing it first keeps a single source for the limit. The Feb-29 rule and the year-1 calculation stay as they are. Going from a long month to a short one still works, because the new day fits the lowered limit.

A test should load a 29 February NthDay yearly pattern into a shown YearlyPatternControl, then a 31 January one, and assert that the January pattern's DayOfMonth is still 31.